GetWeldableEdgesCurvedSpecial reads the per-tip cache of weldable edges without synchronization, while the cache is built under a lock elsewhere. Concurrent callers can read the dictionary mid-write and crash or get corrupt results. Reads should be thread-consistent with the build.

Right now GetWeldableEdgesCurvedSpecial checks weldableedges.ContainsKey(tip) and indexes the dictionary with no lock. It returns an empty WeldableEdge array when the tip is absent. The doc comment on the neighbouring method says results are cached per tip and that both the lookup and the build run inside the lock, so writes to weldableedges are guarded by lockobject. A plain Dictionary is not safe to read while another thread mutates it. That reader can throw, or it can see a torn state. I'll wrap the existing check-and-return in lock (lockobject) and keep the empty-array fallback the same.

I considered switching to ConcurrentDictionary or TryGetValue outside the lock. But the builder already relies on lockobject, and taking the same lock keeps one consistent rule without touching the writer. The lock is probably not reentrant-sensitive here, since Monitor allows re-entry. A test should run many parallel GetWeldableEdgesCurvedSpecial calls while tips are being built. It should assert no exceptions, and that each call returns either the complete cached array or an empty one.